The client modules refer to order flags by names the shared order-flags enum doesn't define, plus a few flags it lacks entirely. Their code can't compile against it. Each of these names needs to resolve to a meaningful value, so the client code builds against one shared definition.

The flags enum today runs up to PartiallyFilledAndExploded at bit 24. It has no entries for exits, linked orders, stop-loss and take-profit parts, pre-trade risk or FX option algo orders. The client modules also use other spellings for concepts the enum already has, such as Unknown, Allocator, FromLinkedOrder and CloseOut. I'll give the genuinely new concepts fresh bits from 25 through 32. I'll make the other spellings aliases of existing members: None, Allocation, SocialTrade and ClosingTrade. I won't introduce new bits for them, so that values stay interchangeable and no flag test gets split in two.

FXOptAlgoOrder at bit 32 and PreTradeRisk at bit 31 only work if the enum's underlying type is long. The existing 1L shifts suggest it is, but I should confirm this in the declaration. Several names share one value, so ToString and Enum.GetName may return either name for that value. Any code that prints or parses flag names still needs a look. The sibling enums for expiry, status, formats, subtypes and time zones get the same treatment. A test should pin each alias to its target, check that the new flags occupy distinct bits, and check that FXOptAlgoOrder survives a round trip through the wire type.